The SQLite function library no longer matches the current signature of ActivityStateForAppScope.GetStatesForRole_AE, which probably expects an extra argument now. The library needs to build again, and loading activity states for a role should keep its current results.

This method reads the ActivityStateForAppScope rows for the given userRole from SQLite. It then calls GetStatesForRole_AE(userRole, null) to build the local list of states, because, as the comment says, the counts must be updated even when no rows come back. That two-argument call probably no longer resolves against the method's current parameter list, and the shared enums are gaining aliases at the same time. I will pass null for the extra argument, the same way the second one is already passed as null.

I could add a two-argument overload to the model class instead. But a single call site with an explicit null is easier to follow than an overload that hides a default. I still need to check how GetStatesForRole_AE treats null in the new position. If null means "no filter", the result stays as it was. Other callers of the method probably need the same update. A test should load a role with an empty table and confirm the full set of states for that role still comes back. It should also confirm the results match what the two-argument call returned before.